On the tax declaration page, if saving fails, the exception is caught and thrown away. The user sees nothing and may think the save worked when it did not. A failed save should show a visible error message that explains what went wrong.

The save handler navigates to TaxDeclarations/{Header.Id} inside a try block, and its catch clause is a bare catch (Exception) with an empty body. Whatever fails along the way, whether the service call, the id handling or the navigation itself, disappears without a trace. The component already injects services such as sharedAuthService. I plan to inject Blazored's IToastService next to it and call ShowError with the exception's message in the catch. This assumes Blazored.Toast is already registered and a toast container is rendered in the layout. That still needs a look, because otherwise the injection fails when the component is created.

I am choosing a toast over an inline error field because it needs no markup changes and fits a page that navigates on success. ex.Message may be technical or empty, for example for wrapped HTTP errors, but it is still far better than silence. A test should force the save to throw and check that ShowError is called with that message and that no navigation happens.